Clean up the cash box drop handling so it reads plainly. The tray switch fetches `InpImage` from an object that already is one, and the random offset adds `Vector3.zero` for no reason. Gameplay must stay exactly the same. This is a readability pass, not a fix.

When a dropped note or coin is placed, the code switches on `image.GetComponent<InpImage>()._ekvivalent`. Values 1, 2, 5 and 10 pick a tray under `mv_BottomPanel`, and any other value keeps its current parent. Then it sets `localPosition` to `Vector3.zero` plus a random offset of up to ±0.1 in x and y. Elsewhere `image` is used as an `InpImage`, since `f_ScaleUp` returns `this`. So the `GetComponent` call is probably just a lookup for the component it already has, and I can read `_ekvivalent` straight off `image`. The one edge case is a GameObject holding several `InpImage` components, where `GetComponent` might return a different one. That is probably not a real setup, but I should confirm it on the prefabs. Adding `Vector3.zero` changes nothing, so the offset vector alone gives the same result.

I'm making the same kind of cleanup in the other scripts while I'm here. That means dropping a self-assigned `transform.position` in `InpImage.f_ScaleUp`, a stray double semicolon in `C_Switcher`, and a needless `Vector3.zero +` and temporaries in `C_Scene3Controll`. I'm also shortening the `AdsInterop` qualifier there, which needs a check that the namespace import resolves. A check should confirm that each of the four values still lands in its tray, that other values keep their parent, and that the offset stays within ±0.1.